The foundation properties page calls InitializePage in its constructor, but the method does not exist yet, so the page neither builds nor reacts to edits. Changing thickness, level, material or texture transform should go through the page's usual change handling, the same way the sibling property pages do.

Right now the FoundationPropertiesPage constructor ends by calling this.InitializePage(), but there is no such method in the class. The page has InitializeComponent for the designer-built controls, but nothing yet connects the editors' events. The other construction-part pages (floor, strip foundation, chimney) each have their own small initializer. It calls InitializeComponent first and then attaches the control events to the base page's handlers. I'll follow that same shape rather than put the wiring into InitializeComponent, which is designer territory.

For this page, edtThickness and edtLevel change geometry, so both go to OnVisualParamChanged. aecMaterialSelector.MaterialChanged goes to OnMaterialChanged, and textureTransformSelector.TextureTransformed goes to OnTextureTransformed. I still need to confirm that those control fields exist in InitializeComponent under these names. The wiring has to come after InitializeComponent, or the fields are null. A test should pin down that editing thickness or level marks the page changed as a visual change, and that material and texture events reach their own handlers.